The menu controller's presentation model has static callback slots for display-area, left-click-menu and right-click-menu changes, but it exposes none of those values. As a result, the link layer cannot read or set the controller's display area or reach its two menus. The model should own these three values, start each one in a constructed state, and notify the view whenever one of them changes.

Today MenuControllerPresentationModel declares displayArea_gunitChangedCallback_, leftClickMenuChangedCallback_ and rightClickMenuChangedCallback_ alongside the constructed slot. Nothing stores the matching values or fires those slots, though. The link class needs a DisplayArea_gunit it can get and set, and read-only LeftClickMenu and RightClickMenu. It reaches them through ModelAs<MenuControllerPresentationModel>(), so the model has to provide these as real properties.

I'll follow the pattern used elsewhere, such as in PatternPrintWindowPresentationModel and GWImageEditWindowPresentationModel. Each value gets a private backing field and a property whose setter calls Set with the matching static callback. The constructor fills all three with Construct(new …), so the link's LinkOf never sees null on first read. I'll make the menu properties publicly settable on the model, as the other models do, even though the link exposes only getters. A test should check that a new controller has non-null values for all three. It should also check that assigning DisplayArea_gunit through the link replaces the model's value. The native side probably has to register these callbacks, and I still need to confirm that.